When a command's body or a SQLite task's worker throws, the caller gets no error result. The failure is not reported as a proper code, so callers waiting on completion cannot tell what happened. A single-instance command that has failed may also be refused the next time it starts. A throwing command should end with a system error code, and a throwing SQLite task with a SQL error code. A failed command must not block a later start of the same command.

The work runs on a BackgroundWorker. An exception thrown there is caught by the worker and handed to the completed handler in e.Error. Neither WorkerBase.CommandTaskComplete nor SqliteTask.TaskWorkComplete looks at e.Error. The command path goes on with whatever mResultObject holds. The task path passes mResultObject, probably null, straight to delegateTaskComplete. I could wrap each excuteCommand or worker override in a try/catch, but there are many of them and a new one would easily miss it. The completed handler is the one place every run passes through. In each handler, before the existing logic, I will log the error and set the result: ERR_C_SYSTEM for commands and ERR_C_SQL for tasks. The app copies use the Resources messages, and the common-library copies use e.Error.Message. The same handling goes into both WorkerBase classes and both SqliteTask classes. isCommandInstance also checks instances against mCommand instead of its cmdType argument, so I will fix it to use cmdType.

In the tests I only pin down the codes, since the message text differs between copies. The app test runs a throwing single-instance command (901) twice through Commands.Run and expects ERR_C_SYSTEM each time. The second run shows the failure did not leave the command blocked. It then pushes a throwing task through SqliteTaskMgt and expects a SqliteResultTO with ERR_C_SQL. The update tests check the common-library WorkerBase with a single run of a throwing command, expecting ERR_C_SYSTEM.